The coordinate-system base class still refers to the Delphi runtime and VCL helpers under the `Elrevia` namespace. The rest of the project is being moved to the `Borland.Delphi` and `Borland.Vcl` namespaces, so this file no longer lines up with its neighbours. This covers its unit-name attribute, its factory base class, its string formatting and replacement calls, and its object-helper wrappers. It needs to compile against the same runtime namespaces as everything else, with no change in behaviour. Description and friendly-name text, class-reference queries and dispatch should all work exactly as before.

Right now `DRAROVEL_CSAbstract` is tagged with a `TUnitName` attribute from `Elrevia.Delphi`. Its nested `AbstractFactory` derives from `Elrevia.Delphi.ComponentClassType`. `getDescription` and `getFriendlyName` call `Elrevia.Vcl.Units.SysUtils.StringReplace` with `Elrevia.Vcl.TReplaceFlags.rfReplaceAll`. `getFriendlyName` also calls `Elrevia.Vcl.Units.SysUtils.Format` in its three branches: `MasterEPSG > 0`, `EPSG < 7000000`, and the rest. The `Free`, `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`, `FieldAddress` and `Dispatch` wrappers all forward to `Elrevia.Delphi.TObjectHelper`.

The problem is consistency, not logic. The other units that change with this one, such as the JPG layer unit, the Delphi bridge object and the template-print class, are switching their `using` lines, attributes, base classes and VCL types to `Borland.Delphi` and `Borland.Vcl`. If this file keeps the old prefix, it probably stops compiling once the rest of the project settles on the new one. At best it ends up tied to a different runtime assembly than its siblings. `ComponentClassType` values returned from here would then not be the same type as those handled elsewhere.

I'm going to rewrite every fully qualified reference in place. I won't add a `using Borland.Delphi;` and shorten the names, even though one of the sibling files has such a `using`. This file spells out every type fully, and keeping that style keeps the edit mechanical. It also avoids any chance of a short name like `Format` or `TStream` clashing with something in `LorlaRel.NDK`. A namespace alias would be a smaller change, but it would hide the dependency, and the sibling files don't use one. The member names stay the same: `StringReplace`, `Format`, `TReplaceFlags.rfReplaceAll`, `TAliasType`, `TMethodAttribute(4)` and the `TObjectHelper` methods. That should mean the `Borland` namespaces expose the same surface, though I still need to confirm it in the referenced assembly before relying on it.

The edge cases are the spots a plain search can miss. These include the `[return: ...]` attributes on `ClassType` and `ClassParent`, where the prefix shows up twice, once of them inside `typeof(...)`. They also include the `default(...)` expressions for the `ComponentClassType` locals and the `InheritsFrom` parameter type. Everything else in the file must stay byte-for-byte identical: the resource-string IDs passed to `ResolveString`, the `7000000` threshold, the argument arrays and the `NoInlining` attributes. Then the description and friendly-name output cannot shift.

Beyond this file, I need to search the rest of the project for any remaining `Elrevia` occurrences. That means `using` directives, `global::`-qualified names like those in the bridge file, and attribute arguments. I also need to check that the project references point at the assembly that defines `Borland.Delphi` and `Borland.Vcl`. A leftover reference in one place would give a mixed build with duplicate or unresolved `ComponentClassType` types.

For testing, a build with no unresolved-namespace errors is the first check. Beyond that, a test should create a concrete coordinate system and check a few things. `getDescription` should still return the WKT with the configured replacement applied. `getFriendlyName` should still produce the right format for a positive `MasterEPSG`, for an `EPSG` below 7000000, and for one at or above it. `ClassName`, `ClassParent` and `InheritsFrom` on `AbstractFactory.Instance` should return the same results as before.